The command-line dispatcher is hard to read and maintain. In several modes, especially EXTRACT_IMAGES, EXTRACT_TEXT and EXTRACT_PAGES, the local variables and comments describe the wrong thing. Names like jpgMask, directory, dehyphenate or minimumdpi hold values that the called methods use for something else entirely, so anyone changing argument handling is misled. Some modes also keep dead copies and unused objects. I want the names and comments to say what each positional argument really means. Every mode must keep exactly the same command-line behaviour, argument positions and output.

The dispatcher reads positional arguments from args and hands them to helper classes. In EXTRACT_IMAGES, args[5] goes into singlePageByPage, args[6] into jpgMask, args[7] into directory, and so on through bOCRCCITT at args[17]. The comments say that arguments 11 and 12 are page limits and 13 and 14 are size limits, and that args[10] is a minimum dpi. EXTRACT_TEXT is similar: its comment says arguments 5 to 7 are a mask, a page-break flag and a delimiter, and it has dehyphenate, useOcr, forceOcr and ocrLimitArea. In EXTRACT_PAGES, args[5] is called directory and args[8] suffix_filename.

These names do not match how the values are passed on. Going by the parameter order of ExtractImages, ExtractText and ExtractPages, the values are probably whether to extract text, the result XML path, the page list, whether to extract original pages, a minimum character count, a maximum font size, a maximum resolution with its resize target, resize widths, and three omit flags (text outside the canvas, transparent text, hidden text). For EXTRACT_TEXT, args[6] and args[7] look like horizontal and vertical resolution. I still need to check each callee's real parameter list before I trust this mapping, because the whole point is to stop the names from lying. The defaults "0" and "80" and the parse calls stay where they are. Only the comments change, so they describe the same limits the callee applies.

I am renaming in place rather than restructuring the argument parsing, for example into a table or an options object. A rename carries no risk of reordering the positional contract. The conversions still happen at the call site, so a non-numeric value throws at the same point as before, which the comments promise. Any call is correct only if each value lands in the same parameter slot as now. So I keep the order of every argument and change only the identifier.

Along the way I am removing clutter that does nothing. JOINPDFS copies input_file and outxml into inputd and outxmld only to pass them on. JOINPDFS2 builds a files array it never fills or reads, and also copies input_file. REPLACE_PDF_TEXT copies input_file, outxml and args[5] through in_file, out_file and sjson. It also creates an XmlTextReader on input_file that is never read and never disposed, and names the loaded XML docJson although it is XML. I will load args[5] straight into a plainly named XmlDocument. The loop variables pageNode and imageNode become replaceNode and hideNode. Elsewhere z, pdfg, pdfOInent, format2 and the mis-named pdfExtractPages (actually a PDFAttachments) get names that match their types. In the PDF/A branch the page variable is declared at its only assignment.

Behaviour must stay identical. That includes a few odd cases. An unknown PDF/A format string still falls back to PDFA_1B. JOINPDFS with exactly five arguments still passes an empty list. JOINPDFS2 still writes the "_2.pdf" copy beside the merged file. WriteOutXml still gets args[6] in EXTRACT_IMAGES and args[8] in the text and page modes, because only the variable names change. Nothing else in the project needs to change, since only locals are touched.

A test should run each affected mode with a full set of arguments, and again with only the required ones. It should assert that each callee receives the same values in the same positions as before, and that the output XML is identical. For REPLACE_PDF_TEXT it should confirm that args[5] is still loaded as an XML file, that its replace and hide entries reach ReplaceText unchanged, and that the hide coordinates are still parsed with the invariant culture.